The Excel import in this user control fails silently. If reading the file throws, the progress dialog just closes and nothing tells the user what went wrong. Sheets read before the failure also stay in the list. Imported phase names also keep stray leading and trailing whitespace. The import should report read failures with an error message and store phase names without surrounding spaces.

Right now the import wraps the read in a try with an empty catch, and the finally closes xlsdialog. So any exception is swallowed and the user only sees the progress dialog vanish. I want to catch Exception ex, close the progress dialog first, and then show it through DialogManager.ShowMessageAsync on metroWindow. The title comes from the MsgErrorTitle resource and the body is ex.ToString(). The dialog has to close before the message, because the message should not stack on top of a still-open progress dialog. That makes the finally a second close on the error path. I'll guard it with xlsdialog.IsOpen rather than drop it, since the success path still needs the finally to close the dialog. Sheets added before the failure still remain, as the comment already says, and I'll update it to say the failure now ends with an error message.

Separately, when phases are copied over, PhaseName gets Trim(). That probably assumes PhaseName is never null, which I should check. Tests should cover that a failing file produces exactly one error message and the dialog closes once, that the success path still closes it, and that padded phase names come out trimmed.